The batch undo and redo code for grouped edits stores each command's Undo() or Redo() result in a local variable that is never read, and the compiler warns about it. I want these warnings gone without changing the order of operations or the single change notification.

In Undo and Redo of this batch command, each loop pops a command, calls its Undo or Redo, keeps the returned bool in a local named executed, and then pushes the command onto the other stack. That local is never read. The loop body does not use it, and the one notification after the loop does not depend on it. The same unused local sits in the foreach that reapplies every command from undoStack.ToArray() without touching the stacks. The compiler reports these as unused locals, and a reader could easily think the result affects control flow.

I am dropping the assignment and calling c.Undo() or c.Redo() as a plain statement. I am not wiring the result into the batch's return value, because that would change what callers see, and that is a separate decision. The pop and push order stays as it is, and so does the single caseFile notification. Existing undo and redo tests should pass unchanged. Still, one test should check that a batch of several commands reverts and reapplies all of them even when one reports false.